Once a process schema is marked invalid, it stays invalid for good. This holds even after someone opens it in the designer, fixes every problem and saves it again with a clean validation result. The save response reports no errors, but the stored schema keeps IsValid set to false. Anything that relies on that flag then goes on treating a working process as broken. After a save whose validation passes, the schema should be recorded as valid again, so the stored state matches the latest check. A save that fails validation should still mark it invalid.

In the web service's validation step, the result is applied to the schema item. IsInterpretable is copied straight from processValidationResult. IsValid, by contrast, is computed as the existing IsValid combined with the negation of isInValid. The comment there says this on purpose: validity can only drop. Once the flag is false, no passing check can bring it back. This is why a fixed schema remains invalid. The response's HasErrors already reflects only the current check, so the response and the stored flag disagree.

My fix is to make IsValid follow this check alone, the same way IsInterpretable already does. I will also update the comment so it no longer describes the one-way behaviour. I considered keeping the combination and resetting the flag somewhere earlier in the save path. That would spread the logic across two places for no gain. The check being run here is the authoritative one for a save, so it should set the flag outright. The failing case does not change: when isInValid is true, IsValid still becomes false.

The test helper that builds process schemas needs to be able to create a schema that is already marked invalid. I will add an optional isValid parameter that defaults to true. Existing callers keep building valid schemas, and the new test can pass false.

The test creates a package and saves a trivial start/terminate process marked invalid. It asserts that the manager reports IsValid false. It then reads the schema through the service, nulls out Resources, and posts it back. It should check that the save succeeded and that HasErrors is false. It should then clear the manager's cache and confirm that a fresh GetInstanceByUId returns IsValid true. Clearing the cache matters, because it makes the test see the persisted state rather than an in-memory instance the save happened to mutate. The finally block removes the schema and package and clears the cache again, as the existing test already does.